On the calculation chart, the load area and the I, P and R test areas are each filled as a band, with a minimum and a maximum current at every voltage. Each area should instead be drawn as its closed outline, one current per point, so it shows as a closed shape. The existing test only checks that the load area has points, so it cannot tell the two apart.

Today the fill loop takes 101 voltages from endVoltage to startVoltage. At each one it calls AddXY with two Y values: getIminAtU and getImaxAtU for "Load Area", and Imin/Imax, Pmin/U and Pmax/U, or U/Rmax and U/Rmin for the test areas. I will replace this with one pass of 2·steps+3 points. The pass walks the lower edge up to startVoltage, walks the upper edge back in reverse, and ends with the first point again to close the shape. Each point gets one Y value: Imin or Imax, Pmin/U or Pmax/U, U/Rmax or U/Rmin. I'd rather do this in a single loop than in three separate loops, because the test-area series are built in the same pass. The series definitions probably need a look too, since their chart type may still expect two Y values.

The test should pin the shape itself. Every point has exactly one Y value. The first, middle and last X values are 42, 48 and 42 V. The upper edge's X values are the lower edge's in reverse. The lower points, including the closing one, equal getIminAtU at their voltage, and the upper points equal getImaxAtU, taken from the set that readUsedAdvanced returns.